The Mac option-settings dialog no longer builds because the shared split-type enum it uses has new member names. The dialog still refers to the old ones when it shows the saved split mode and when the user picks "split by pages" or "split by documents". It needs to use the current names and keep the same behaviour: the right radio button is selected and the right value is stored.

Right now the dialog switches on ViewModel.SplitType. It treats SplitType.PageSplit as page splitting: it sets index to RadioButtonIndex.PageSplit, turns PagesCountSpecifiedRadioButton on and turns DocumentsCountSpecifiedRadioButton off. SplitType.FileSplit does the opposite. The two radio-button handlers write SplitType.PageSplit and SplitType.FileSplit back into the view model. The enum now calls these members Pages and Documents, so those references no longer resolve. The sibling option dialogs have the same break. One spells the type out in full as FileSaveSplit.Types.SplitType, and another used DOCUMENT. I fix them all the same way.

I rename each reference in place. A local mapping or alias would mean keeping a second vocabulary in step with the shared type, for no gain. RadioButtonIndex.PageSplit and RadioButtonIndex.FileSplit are the dialog's own names, so I leave them alone. The comments saying the ViewModel_PropertyChanged path does not react to SplitType also still hold, so the handlers keep setting the index and button states directly. What matters is that the pairing does not flip: Pages goes with the pages radio button and Documents with the documents one. A test should load a view model with each value and check which button is on and which index is chosen. It should then press each radio button and check the SplitType value that gets stored.